The unit-config navigator code still checks node object types against `ObjectType.Unit`. The enum members it relies on are moving to a new E-prefixed naming scheme, and the rest of the navigator is being moved to those names too. This file needs to follow, so it keeps building and keeps recognising unit nodes. That matters when it picks the unit object ID and selects unit objects for error reporting.

In three places this file loops over nodes, casts each one to `IBaseShapeIF`, and compares `BizService.PartsAttributes.GetObject().ObjectType` with `ObjectType.Unit`. The first two loops, over `nodes` and `result.m_nInNodes`, use a match to capture `ObjectID` into `uiObjectIDTmp` and compare it with `uiObjectID`. The third loop adds the matching node's `GetSCObjects` to the args with `OperationType.Select` and sets `bQnnsErrorFlag`. Elsewhere the enums are being renamed: `ObjectType.Base` and `ObjectType.BASE_UNIT` become `EBASEUNIT`, `General` becomes `EGENERALUNIT`, and some network types and the property types get E-prefixed names. `ObjectType.Unit` becomes `EUNIT`, so this file's references need to switch.

The fix is a plain one-for-one rename in all three comparisons, and the loop logic stays as it is. I could keep the old names alive as aliases, but the other files are moving directly to the new members, so aliases would only leave two spellings in use. I don't know whether the old member still exists during the transition. A test should check that a unit node is still recognised: its `ObjectID` is captured, and the error-path selection still sets `bQnnsErrorFlag`. Other files that use `ObjectType.Unit` probably need the same update.